The Electric EF Core repositories each carry an empty constructor that only hands IServiceProvider to the base repository. That is noise across many files. I'd like them written in the more compact current C# style, with the same behaviour and the same registrations.

Today ElectricAlertSettingRepository declares a constructor taking IServiceProvider and passing it to base, with an empty body. Its sibling repositories repeat the same pattern: ElectricRecordRepository, ElectricFaceEmployeeRepository, ElectricClientRepository, ElectricFaceRecordRepository, ElectricAlertRecordRepository, ElectricClientRecordRepository and ElectricCurrentDataRepository. Each constructor exists only to satisfy EfCoreRepository's constructor. A primary constructor that forwards serviceProvider straight into the base type list says the same thing in one line.

The instance members keep using the inherited ServiceProvider property, as in the IMemoryCache lookups in SetCacheAsync. They do not capture the primary constructor parameter, so no second copy of the provider is stored. Repositories with no members of their own, such as ElectricRecordRepository, can drop the braces and end in a semicolon.

This relies on a language version that supports primary constructors on classes, which probably still needs a look. Dependency injection still sees a single public constructor with the same parameter, so resolution is unchanged. The existing repository and app-service tests should keep passing.